The imaging render path still logs its timing through the old debug logger in App.Logging. That logger is being retired in favour of the log writer in App.Diagnostics, so this code has to move off it. The goal is for every timing measurement and timing message in this path to go through App.Diagnostics instead. The decode, direct-render and bitmap-fallback timings must read and report exactly as they do now. When timing is turned off, the path must still make no logging calls at all. This lets the old logging namespace be dropped without losing frame-timing diagnostics.

Right now, when TimingEnabled is set, this render method takes a stopwatch reading from DebugLogger.StartStopwatch at the start and again before each stage. The stages are the decode, the direct render through content.TryRenderDirect, and the bitmap fallbacks. After the decode and after a failed direct render, it turns each reading into milliseconds with DebugLogger.ElapsedMilliseconds. Each successful exit builds a message from a resource string (259226, 259420, 259658 or 259918) and passes it to DebugLogger.WriteLog. The message carries the frame index, the stage times so far, the time for the final stage and the total time. When timing is off, every value is 0L or 0d and none of these calls happen. The comment near the top says exactly that.

The reason for the change is that the App.Logging debug logger is being replaced by App.Diagnostics.LogWriter. Its three operations are StartStopwatchTicks, ElapsedMillisecondsSince and WriteLogEntry. The same move is under way in other files. The Imaging3 host helpers GetHostTicks, ConvertTicksToSeconds and ReportMessage now forward to LogWriter, and so does the nested LogError. This file has to follow or it will stop compiling once App.Logging goes away. I'll switch the using directive to App.Diagnostics and swap each call one for one.

I could copy the Imaging3 style and put small private helpers in this class, or route through those host helpers, so that the next rename only touches one place. I'm not doing that here. This file already calls the logger directly in a handful of well-defined spots, and a mechanical swap keeps the change easy to review. A new layer would also bring naming questions of its own. ConvertTicksToSeconds, for example, returns what its callee calls milliseconds, and its name is unclear. Routing through it would make this code harder to read, not easier.

I need to keep the gating exactly as it is. Every call stays behind TimingEnabled, and the disabled case still yields 0L or 0d with no logger call. The order of the format arguments stays the same too. The resource strings are positional, so moving decodeMs, directMs, the stage time or the total would quietly garble the messages. I also have to check that the new API matches the old one in meaning. StartStopwatchTicks should return a long that ElapsedMillisecondsSince accepts, and ElapsedMillisecondsSince should return milliseconds as a double. Otherwise the numbers in the messages would shift scale without anything flagging it. The return paths where the method gives back false, such as the early CanValidate failure, a decode failure or a failed final TryRenderBitmap, log nothing before or after the change.

Other files still refer to App.Logging.DebugLogger, and some are not part of this pass. I'll search the solution for the old namespace and for fully qualified uses like the one in LogError, and move each of them. Only then can the old logger be removed. I also have to make sure that dropping the App.Logging using here doesn't break anything else that this file took from that namespace.

A test should pin down the behaviour on both sides. With timing disabled, a successful render should produce no log entries. With timing enabled, each success route should write exactly one entry built from its own resource id: direct render, adjusted conversion, built-in demosaic, and the plain 24 bpp render. The elapsed values should be non-negative, and the total should be at least as large as the stage time. A validation failure should return false with error set to resource 259122 and write nothing.